When I change settings in the CPDev configuration dialog and press OK while the settings folder can't be written, my changes are quietly thrown away and I get no explanation. I want CPDev to tell me the settings could not be saved and which values are affected. I also want those changes to stay in effect for this session and be saved later instead of being lost.

On OK, the dialog runs a do/while loop around DefaultUsr.CommitCachedChanges(). When the commit fails, it calls AbortCachedChanges() and goes round again. The user's edits are discarded without a word. The next pass probably either "succeeds" with nothing left to write or keeps failing, so the user either loses work silently or the dialog gets stuck. Retrying blindly also can't help when the cause is on disk, for example something sitting where the settings folder should be. I'd rather not abort at all. On failure I keep the cache, show a MessageBox built from a new CPDevConfig_SettingsNotSaved resource string filled with ReportUnsavedChanges(), and break out of the loop. The values then stay in effect and get committed again when CPDev closes. That needs the resource string and ReportUnsavedChanges in the config manager, and the close path still needs a look to confirm it really commits pending changes.

The test sets AutoSaveInterval to 10 and commits it. It opens the dialog, enters 7, and replaces the settings directory with a plain file. A background task puts the directory back after a delay so the message box can be dismissed first. The test then checks that the shown text contains "Global.AutoSaveInterval = 7", that reading the value gives 7, and that a later CommitCachedChanges succeeds.